The main window's partial class still carries its own routine that asks the server for remaining credits and refreshes the credit display. Credit refreshing should live in one place, and leftover copies make it unclear which one runs. This copy should go, while the credit display keeps updating as it does today.

Today AggiornaCreditiAsync returns early when _chiaveLicenza is empty. Otherwise it posts a form to the credits endpoint through _uploadHttp and parses the JSON reply. If a "crediti" property is present, it stores the value in _creditiTotali and pushes AggiornaUiCrediti through Dispatcher.Invoke. Any exception is only logged through AppLogger.Silent, so the old count stays. The same cleanup also takes out SincronizzaPromptAsync and BtnAttivaCodice_Click in other parts of MainWindow. That suggests these duplicated or superseded members are being consolidated, and I am removing this one in the same pass rather than keeping a second copy in sync.

Before deleting it I need to search every caller of AggiornaCreditiAsync across the partial classes and any XAML. Each one must be removed or pointed at the remaining path. BtnAttivaCodice_Click is an event handler, so its XAML wiring needs a look too. AggiornaUiCrediti and _creditiTotali probably still have other users and should stay. A test should check that after startup with a key set, the credit display still reflects the server's count. It should also check that a failed request leaves the previous value shown.